Many view-model source files carry using directives for namespaces they never reference. This clutters the headers, makes real dependencies harder to see, and adds noise to reviews and analyzer warnings. The stale imports should be cleaned up without changing any behaviour.

This file, in EvraTo.Framework.CrewMaintenance.ViewModel.Data, imports several namespaces that nothing in it appears to use. These are Common.Module.Model.Marine.AppraisalMaintainer, Common.Module.Services, and the three WPF namespaces Common.WPF.Services, Common.WPF.ViewModel and Common.WPF.ViewModel.Base. They are probably left over from earlier refactoring. The file still needs the System namespaces and the Common.Module.ViewModel, the AppraisalMaintainer view-model namespace, ViewModel.Data, Common.Services and Common.ViewModel imports, so those stay. The same cleanup is being applied across other view-model files in the solution.

I am deleting the directives rather than aliasing or reorganising them, because the aim is pure hygiene with no change to behaviour. The risk is an extension method or type that resolves only through one of the dropped namespaces, most likely the WPF ones. A full build is the real check, since any missing type or extension fails compilation. There is no behaviour to pin with a test; a clean compile is enough.